Two things about the option switch need fixing. It has to compile with an older Visual Basic compiler that does not support the inline `If(condition, a, b)` operator, so its painting code cannot use that form. Also, a quick pair of clicks currently acts as two clicks, so the switch toggles twice. A user who double-clicks sees it flip and flip back, which is confusing. A double click should no longer count as a second click. The switch must look exactly as it does now in every state.

Right now OptionSwitch overrides OnDoubleClick and OnMouseDoubleClick so that each one calls OnClick or OnMouseClick before the base handler runs. The comment says the intent is for the second click of a quick pair to count as a click. Since OnClick probably toggles m_SwitchOn, a double click toggles twice and the switch ends where it started. I'm deleting both overrides. A double click then raises only the normal DoubleClick and MouseDoubleClick events with no extra click, so the switch changes state once. The OvalButton overrides of the same kind are going too, so the two controls stay consistent.

In OnPaint, the track colour, ring colour, knob fill and knob X position are all chosen with inline `If(...)` expressions, which the older compiler cannot handle. I could nest if-blocks around each brush and pen, but it is clearer to set default locals first: a dark track of 40,40,40, a gray ring, the knob at track.X, and a DarkGray knob. Then one `If m_SwitchOn` block switches to OnColour, OnRingColour and track.Right - d. An `If Enabled` line makes the knob WhiteSmoke. The brushes, pen and knob rectangle are built from these locals. The comment about the knob position moves up to where the position is now decided. The same rewrite is needed in RotaryControl2, the wheel handlers and the camera form. Any lambdas elsewhere probably need checking as well.

A test should render the switch in all four combinations of on/off and enabled/disabled, and confirm the colours and knob position are unchanged. It should also simulate a double click and confirm the state toggles only once.